Copying and diffing in DotDiff break on some ordinary XML. CopyNodeWithId always looks for a child literally named "id" and ignores the configured IdNode. An element holding only CDATA is not seen as a plain value. Attribute values containing slashes, and names that merely end like the id, also break diff graphs and merges. The helpers should honour IdNode and handle CDATA values, and the tests should cover this.

Today CopyNodeWithId calls GetChildElement(toCopy, "id") whatever IdNode holds, so a caller with another id name gets the wrong child or none. I am changing it to use this.idNode and to copy no id child when IdNode is empty, the way CopyNode already behaves. IsValue returns true only when there is no first child or the first child is an XmlText, so an element like <c><![CDATA[a<b]]></c> does not count as a value. I am widening that check to XmlCDataSection as well.

The unit test for node kinds and copying needs two updates. It builds its default functions object through Load, which probably sets no id, so the CopyNodeWithId call there would no longer copy <id>1</id>. I will build one XmlFunctions with "id" and the same NsMgr, and use it for both CopyNode and CopyNodeWithId. The expected second child stays <o k="x"><id>1</id></o>. Checking IdNode directly is better than falling back to "id", because a silent fallback would hide a misconfiguration.

For CDATA, I will add a <c> element to the source document, copy it with CopyEntireNode, and assert that the last child serializes as <c>a&lt;b</c>. That pins two things: the content survives the copy, and the copy comes out as escaped text rather than a CDATA section. The other fixes, for slash-aware path splitting and matching the id only as a full last segment ("/" + IdNode, so "paid" does not match "id"), are tested at the compare level with the link documents, not here.